The shared helpers now sit in a single top-level Common namespace. The old SQL2DB.Common namespace, the Common.Extensions/Type/Values sub-namespaces and several stale imports are leftovers from that move. This query-generation code should import the consolidated namespace, drop unused usings and build cleanly against the reorganised library.

This generator file still imports SQL2DB.Common and SQL2DB.LogicalSchema.LCursor. Since the common code was consolidated, the first probably no longer resolves. The second looks unused here, like the LogicalSchema.Types and Language.Expressions imports dropped elsewhere. I'm switching to a plain using of Common, in line with the rest of the codebase, instead of adding aliases or keeping a shim namespace. A shim would only prolong two names for the same types. Before removing LCursor I still need to check that nothing in the file depends on it.

GenerateBoundaryCondition builds an AllCondition with new(null). That argument probably no longer fits the reorganised constructor, so I'm using the parameterless form. I need to confirm that the parameterless constructor keeps the same default parent or context that null used to give. The boundary collection logic does not change: it walks SearchArguments and stops after the first bound argument. The project compiling is the main check. A test that generates a boundary condition over a multi-column key would confirm the terms and their order stay the same.